The project editor's view models and event handlers need agreed names for the parameters they pass to message, progress and dataset dialogs and views. Without them, those keys are spelled separately in each place, and a mismatch quietly breaks what a dialog shows.

The file already has a static class in the Belsarel.VI.App.ModelingTool.ViewModels namespace that holds dialog key constants such as ButtonResult. There is also a DialogParameterNames type exposing MessageParameter and ProgressMessageParameter, and a ParameterKeys.Project key. The editor code needs to refer to these under names that fit its own use. I am adding a ParameterNames class for the message and progress dialogs and a CommandParameters class for the event handlers. Both alias the existing constants rather than copying their string values, so the keys on both ends stay identical. CanCopyTaskQueryKey and IsEditableQueryKey are new and take their values from nameof. A DataName enum with DatasetSelected covers the dataset views, which receive the name through ToString().

Other files gain using directives for ModelingTool.Helpers and Prism.ViewModels.Information. I probably still need to check that those namespaces resolve and that nothing else already defines ParameterNames in this namespace. A test should assert that each alias equals its source constant.